Report properties shown in the package browser have no direct way to become a rich-text span. Each call site has to work out the label, the text and the colours on its own. One consistent conversion is wanted. Formatted properties should show their name and text, raw ones their key and value, and colours should follow the property's severity.

RichTextSpan holds a prefix, text, culture and accent and text colours. A later change to Prefix, Suffix or Text only shows once a clone is taken. Nothing in it builds a span from a ReportProperty, so the mapping from a report property to a span lives outside the class. I'll add a constructor that takes the property. A TaggedProperty already carries display strings, so its Key and Value are used as they are. Any other property falls back to Tag.Key's string and Tag.Value converted with the property's Culture, because a plain ToString could ignore the report's locale. The culture is stored on the span either way.

Colours come from GeneratorContext.Instance.SubColorScheme.GetColors(property.Severity). I keep the fill and text colours and ignore the third one, converting each into an Avalonia Color through its A, R, G and B values. Callers such as ConvertProperty, and the new summary-line code elsewhere, should probably use this constructor. A test should check both the tagged and the raw branch, the culture-aware formatting of the value, and that the colours match the scheme for each severity.